The selection list can only answer whether an item itself is selected. A parent whose visible children are selected, but which is not selected itself, shows as unselected. The tree and checkbox UI needs a three-way state (selected, partially selected, unselected) so parents can show that something inside them is selected.

Right now the selection class offers IsSelected, which only checks whether mSelectedList contains the object. Nothing looks at descendants. So a structure set or other container whose children are selected reports exactly like one with no selection at all. I'll add a method that returns the SelectionStates_VM value. It returns SELECTED when the item itself is in the list. If the item is not, and it is an ISelectable, it walks GetSelectChildren recursively. It returns PARTIALLY_SELECTED as soon as any child that VisibilityManager reports visible is SELECTED or itself partial. Otherwise it returns UNSELECTED.

Only visible children count, so a hidden descendant does not make a parent look partial. Recursing through the same method covers any depth, and it stops at the first hit. Objects that are not ISelectable simply fall back to the plain membership check. The UI bindings that now call IsSelected probably need to switch to this method and refresh when children change. Tests should cover direct selection, a selected grandchild, a hidden selected child giving UNSELECTED, and a non-ISelectable item.